In an online game, when the other player leaves, nothing tells this player. The race just sits in PRE_LAUNCH and never shows "Connection lost." or goes back to the menu. It should behave the way a lost engine connection already does: show the message, then leave the room and return to the main menu.

Today GameManager_SC reaches its "disconnected" message only through OnPlayerDisconnected and OnDisconnectedFromServer, and the engine calls those. An online game runs through the PlayGameServices plugin. The plugin's peer-left word is never wired, so the plugin's disconnect goes nowhere. I'd rather not write a separate online path. I'll point PlayGameServices.onPeerLeft at the existing OnPlayerDisconnected in both places where it matters. MainMenu_SC sets it in GPGAuthenticaticate, next to the room and peer callbacks, so a peer leaving before the race is caught too. GameManager_SC sets it again on setup, next to CleanUp. That way the handler points at whichever controller is live. The existing "disconnected" flow should then show the message and call Player.Disconnect. Its comment gets updated to say the plugin also sends this word.

The test should pin the whole sequence. Sign in, connect the room and the peer, pick a car and confirm, and reach PRE_LAUNCH. Then fire onPeerLeft. The screen should show "Connection lost.". After tapping OK, MainMenu should be in MAINMENU, and both Player.Connected and Player.GCMultiplayer should be false.